Event wiring in the KojinDataMente screens is written inconsistently. Some handlers are attached with fully qualified `System.EventHandler` and others are not. Handler and local names across the Zebra5 controls are also misleading. The code should read uniformly and clearly without changing behaviour, so it is easier to maintain.

In this file, the dynamically built controls attach their handlers with `new System.EventHandler(...)`. That covers `zch.SelectedIndexChanged` on the haizoku combos and `ztb.Validated` on the text boxes. Elsewhere the short forms such as `MouseEventHandler` are already used, so the `System` namespace is probably imported and the short `EventHandler` resolves to the same type. I want to drop the qualifier here and in the form's load handler so the wiring reads the same everywhere. This only shortens the spelling. It does not change which handler runs or when.

The broader cleanup renames misleading names. `zPictureBox_FMouseDown` becomes `zPictureBox_MouseDown`. The haizoku property setter's `GetParent_haizoku_no` becomes `SetParent_haizoku_no`. The unclear local `weida` becomes `item`. The tests invoke mouse handlers by string name through reflection, so those strings must be updated too, or they break silently. Existing tests should keep passing unchanged beyond that rename.